The gym data-entry form's fingerprint support no longer fits the device manager library it depends on. That library has changed how devices are looked up by guide and created, which connection-type and device-type values it accepts, how a device is given its database connection, and how commands are sent with their parameters. As a result, finding or creating the gym's fingerprint device and suspending or reactivating a member on it no longer work. The form should work against the current library so that gym fingerprint devices keep handling member access correctly.

The device property first reads the gym's related device guide and returns null if it is empty. It then asks DeviceManagerDevice.Items.GetDeviceByGuide for an existing device. If there is none, it scans the configured fingerprint devices for a case-insensitive guide match, maps COM to Port and USB to Usb, and defaults everything else to ConnectType.None. It creates the device through Items.AddDevice with DeviceType.FingerPrint and passes the database path through SetProperty(0, …). The suspend routine builds an ObjectValueCollection with prms.Add("UserNmbr", Nmb) and calls CallMethode with 7 when suspending and 8 otherwise. All of these are calls into the device manager's old API, and that API has been replaced.

I'll move each call to its current equivalent rather than write a shim that brings the old names back. Lookup becomes the manager's guide indexer. Creation goes through GetDeviceClass with DeviceType.ZKTFingerPrint. Unmapped connection types default to ConnectType.NotSet. The parameter collection is filled with SetValue, and commands go through RunCommand with the same 7/8 codes. The device is now configured with SetQuickConectionString(0, …) and given DataConnection.ConnectionString instead of DatabasePath, because it is set up through a connection string rather than a path. AllowExternalCall stays false, and the guide matching, the loop over FpDevices and the null-device early return stay as they are. The inline comment still says other connection types are passed on as None; it probably deserves a look.

A test should check several things. A device already known to the manager is returned for a given guide without a new one being created. A matching COM or USB entry gets Port or Usb, and any other type gets NotSet. A suspended member sends command 7 with UserNmbr set, and an active member sends command 8. An empty guide gives null, and a missing device makes the routine return false.